When one ad network's SDK throws while it starts, for example AdMob with no keys in the config, the whole ad waterfall fails to build. The other enabled networks never start or fetch. A network that fails to start should be logged and skipped, so the rest of the ads keep working.

Today the waterfall builder goes through `config.networks`. For each network it caches in `inits` the first `init(p)` that gives a value among the providers for that network. `init` may return None, and a factory that can't produce a waterfall is already skipped that way. Nothing catches an exception thrown by the SDK start itself, though. That exception escapes the `SelectMany` and aborts building the whole `AdWaterfallController`. One misconfigured network then takes every other one down with it.

I'll wrap the call to `init(p)` in a try/catch. On failure I log with `Log.d.error` and return `Option.None`, so a throwing start is handled the same way as a None. The enumeration is lazy, so a later provider for the same network may still be tried. The result is still cached in `inits`, so a failed network isn't retried within this build. I'm not catching at the level of the whole network loop, because that would drop healthy networks too. The test should enable AdMob without keys next to TestNetwork, then check that TestNetwork still initializes and completes a fetch.